The address book quick search builds its query string without URL-encoding. A search term or type value containing characters like &, =, # or spaces corrupts the request or splits it into extra parameters. Values should reach the API exactly as the user entered them.

Right now the method loops over addressBookSearchRequest.Type, appending "type[]=value&" for each entry, then appends "search=" followed by Search, all interpolated raw. Any reserved character in a value changes how the query parses on the server. A "&" in the search text starts a new parameter, and a "#" cuts off the rest as a fragment. The comment above the method even documents that values are not URL-encoded. I'll escape each value with Uri.EscapeDataString and update the comment to match. I'm leaving the "type[]" key literal as it is, since it is a fixed name the API expects.

EscapeDataString throws on null, so I'll fall back to an empty string for a null Search and for null entries inside Type. That keeps the old empty output for a null Search. A null Type collection itself still throws in the foreach, as the comment says. Tests should cover a search value with "&" and spaces, a type with a reserved character, and a null search producing "search=".